When I save the current frame as a PNG, the video layer is drawn from the lightweight preview/proxy material instead of the original footage. The image is the full 1920×1080 composite, but the video inside it looks soft or low-resolution. The saved frame should take the video layer from the original source material so the still is at full quality. After the save, the timeline preview and playback should work exactly as before.

The frame-export routine already opens the original file into `videoHandle` and calls `MediaEngine.InitializePlayback` on it when `openResult` is 0. The composite is then made on the UI thread, and `MediaEngine.GetFramePixels` copies the main 1920×1080 BGRA buffer into `unmanagedBuffer`. The rendering path picks each clip's decoder from `activeClipHandles`, not from this local handle. So the original handle is opened but never used to draw, and the video layer comes from whatever preview handle is registered for `capturedVideoClip`. That is the cause of the blurry export.

I don't want a separate render path for exports. I would rather have the existing compositor draw from the original for this one frame. I plan to save whatever handle `activeClipHandles` holds for `capturedVideoClip`, put `videoHandle` in its place, call `EnsureBuffer` for it, and set `_lastVideoClipID` to 0. Resetting that ID makes the next draw read the frame size again and seek, instead of reusing the cached proxy dimensions. Crop values are in original-material pixels. The video draw now scales them by the ratio of the received frame size to `OriginalWidth` and `OriginalHeight`, so the same crop gives the same result from either source.

After `GetFramePixels`, I restore the saved preview handle. If there was none, I remove the entry so the map goes back to how it was, and in either case I reset `_lastVideoClipID` again so the next preview draw reads the proxy size and seeks. If the original fails to open, nothing is swapped or restored. Whether `videoHandle` is released later still needs a look. A test should check that the export has original-resolution detail, and that preview draws from the proxy handle again afterwards. It should also cover a clip that has no prior handle in the map.